The promotion lookup in the Priratec.Windows.Forms code looks up the query service address through an unqualified CommonVar. In this namespace the name probably does not resolve to the shared configuration holder, so the project fails to build. The lookup must point clearly at the common configuration, so the promotion query keeps choosing between the online and offline query endpoints.

The method builds a two-statement SQL string: it reads NAME_RULE from one table and the promotion detail rows joined to PRDT, INDX and MARK from another, with AV_NO quote-escaped. It passes that string to CQueryDataManager.DoSQLString. The endpoint key depends on whether the data set's ExtendedProperties contains "GetPromoByRemoting". If it does, the key is "QueryObjectUri"; otherwise it is "QueryObjectUri_OfflineMode". The problem is probably the bare CommonVar reference. Inside Priratec.Windows.Forms it may be ambiguous or bind to nothing, which matches the other edits across the project that spell out Priratec.Global.CompHelper.Information and similar full paths.

I will write Priratec.Common.CommonVar.XmlConfig.AppSettings in full instead of adding a using directive. A new using could clash with other CommonVar-like names that the file's existing imports bring in. The full name keeps the change to the one place and leaves the SQL and the key selection exactly as they are. Nothing else in this method needs to change. A check should confirm that the file compiles. It should also confirm that with and without the GetPromoByRemoting property the query goes to the matching configured URI.